When several AssetManagerWindow controls are open, closing or disposing one of them clears the Backspace gesture for BrowseBack across the whole process, so the remaining controls lose Backspace navigation. The gesture should stay in place until the last such control is gone.

The constructor of AssetManagerWindow replaces the input gestures of NavigationCommands.BrowseBack. As the existing comment says, those gestures are shared by the whole process. Teardown then calls BrowseBack.InputGestures.Clear() with no condition. So the first control to be torn down removes Backspace from every other live instance as well. Per-instance bookkeeping cannot fix this because the state is process-wide. I'll keep a static count of live controls, raise it in the constructor, and clear the gestures only when decrementing it reaches zero.

Some edge cases need care. The increment must happen exactly once per construction and the decrement exactly once per teardown. If teardown can run twice for one control, the count goes wrong, so that path still needs a look. The count is a plain static int, which is fine only if construction and teardown stay on the UI thread. A test should create two controls, tear down one and check that the Backspace gesture remains. It should then tear down the second and check that the gestures are cleared.